The drill and campaign timeline has no tests for two behaviours people rely on. When a drill is asked to be rescheduled to a later day, the due dates up to that day should drop out of the row while later ones stay. And when a bar's completion state changes, anything bound to it, including its status short code, should be told so the display updates. Both need tests so regressions are caught.

The existing tests build a row from a DrillCampaignVesselSearchDetail through the Row helper and check the bars in Recurrences, for example their StatusShortCode and the row's End. Nothing yet covers a reschedule request that moves a drill later. I set CurrentdueDate to 2 March, ReqRescheduledDate to 10 March, and a NextDueDateList of 2, 16 and 30 March. I expect bar starts of 3, 10, 16 and 30 March, in that order. The 2 March due date should not appear as its own bar because it falls on or before the requested day. The 3 March start is the day after the current due date, probably the bar for the span being moved. The 10 March bar is the requested date, and 16 and 30 March are kept. Comparing the whole ordered sequence of Start values pins both the dropping and the keeping, and it also pins that nothing is duplicated.

The second gap is change notification on a single DrillAndCampaignDetailViewModel. I build one directly with NavigationContext.DesignContext(), an empty detail, a name and one date for both start and end. I subscribe through INotifyPropertyChanged and set IsCompleted to true. Then I assert that both "IsCompleted" and "StatusShortCode" were raised. The short code depends on completion, so a binding to it would go stale if only the first name fired. I use Contains rather than an exact list so other dependent notifications do not break the test. No production code changes here. If either test fails, the view model logic needs a look rather than the test.